The code still calls zip extraction and full-width-to-half-width conversion through the old `Next.Util` helpers. Those utilities now live under `JalsaLia.Util`, and every caller needs to use them from there. Otherwise the project keeps depending on the old namespace and won't build cleanly without it.

This view model uses two `Next.Util` helpers. It extracts an anken's `Kobunsho.zip` into the kobunsho folder with `Next.Util.Zip.ZipUtil.ExtractZipAll`, and it normalizes a date string with `Next.Util.StringUtility.ZenkakuToHankaku` before `DateTime.Parse` with the ja-JP culture. The same helpers now exist under `JalsaLia.Util`. That includes a `ZipUtil` whose two-argument `ExtractZipAll` uses Shift_JIS entry names by default. Other callers, such as the Tokinet stylesheet extraction, the Shintaku zip/unzip and the Database `IsBlank` check, are moving to `JalsaLia.Util` as well.

I'm fully qualifying the new names at each call site rather than adding a using alias. That keeps the edit identical to the existing style. The signatures match, so the `zipflag` logic and the empty catch around the date parse stay as they are. I still need to confirm that `JalsaLia.Util.StringUtility.ZenkakuToHankaku` exists with the same behaviour. A test should confirm that a Shift_JIS-named zip still extracts and that a full-width date still becomes yyyyMMdd.